The shared libraries this sync engine depends on have renamed their "SPI" namespaces, classes, members and enum values to "MELRADEX": the common runtime object, its log, the routine push/pop tracing calls, the message lookup and message-number tables, the error fields, the sync-object and monitor-change-event enums, and the event categories. The module that processes trigger requests still uses the old names, so it no longer builds against the renamed libraries. It needs to use the new names, and its runtime behaviour must stay exactly the same. This is needed so the project builds and ships as one piece.

The module brings in DorleTra.SPICommon, SPIDBLib4.SPIDB and SPIEnumLib, and it uses the old names throughout the trigger-processing routine. Tracing goes through cSPI.SPI_RoutinePush and cSPI.SPI_RoutinePop. Logging runs through cSPI.cSPILog.LogIsActive and InsertMsg. The code branches on SPIEnums.SyncObjectTypes.Relation and on MonitorChangeEvents members such as SPI_RenameOldNames, SPI_FileChanged and SPI_FileExists. It sets retry reasons from EventCategory.SPI_Progress* values and looks up text through SPI_Msg with SPIMsgManager.MsgNumbers. The Catch block calls SPI_AssertErrAttach and reads SPIErr_Description and SPIErr_Number from cSPI. The migrate-rule check reads SPIMsgManager4.cSPI.ProductCategory. Every one of these now has a MELRADEX counterpart in the libraries, so none of the old references resolve.

The cause is plain: the dependency was renamed, and this file was left behind. The startup code, SyncWatch and VolumeInfo are being moved to the same names at the same time. That includes the place where the global runtime object is created as MELRADEXMsgManager4.cMELRADEX. This module has to match that global, or it will read a field that no longer exists.

I could leave most of the body alone and add import aliases mapping the old names onto the new namespaces. That does not work here. An alias can rename a namespace or a type, but it cannot rename members. cSPILog, SPI_RoutinePush, SPIErr_Number and enum members like SPI_ProgressScheduled or SPI_RenameOldNames would still fail. It would also leave the codebase half on one name and half on the other. So I am doing a straight, mechanical rename of each identifier, and I am leaving unrelated imports as they are. SyncCommonLib, SyncDBLib, SyncQMgrLib and ZendaTec keep their names, and MFTEnums stays as written.

Behaviour must not move while I do this. The message numbers have to stay put: 4374 for the security-copy failure, and the Msg6704, Msg4503, Msg419, Msg3550 and Msg3551 constants. The special error code -2147210503 that is logged at Diag severity has to stay. The case-sensitive InStr match on path-not-found text has to stay. The five-second FileExists retry and the "IdxRel|SUBFOLDER" key format have to stay. The log strings in this file contain no "SPI" text, so they need no change. One thing I need to check is the numeric values of the renamed enums. ChangeEvent and the event categories are probably persisted in queue tables and event logs, so the renamed enum members must keep the same underlying values. Otherwise rows already stored in the database would be read back as the wrong events.

Beyond the three files already moving, I still need to look at the rest of the Partial Module SyncFiles and any other file that touches cSPI, SPI_Msg or SPIEnums. A leftover reference in one partial file would break the whole build. Comments that mention cSPI or SPI_Trace are harmless to the compiler, but they could be updated later for clarity.

A test should first confirm that the project compiles with no remaining SPI-prefixed references to the renamed libraries. Then I want a run on a relation job showing the same behaviour as before. The trace should show routine push and pop, and the log messages should appear when logging is active. An in-use file during a FileChanged or RenameOldNames event should be requeued as a FileExists request. A missing-path error should move the status to NoJobSet rather than cancelling the job. Finally, an existing queue table written before the rename should be read back with the correct change events.